The pad-navigation code in UIBrowser is hard to read. In RefreshSelectedUI and SelectUI, the search for the nearest displayed element uses locals named num, num2, num3 and so on, loop counters named num5 and num6, and a one-use boolean called flag. Anyone changing menu navigation has to work out what each one means before touching it. I want these methods to say what they do through their names: the best distance so far, the candidate's distance, and plain row and column indices. Navigation behaviour must stay exactly as it is. This goes with the same readability cleanup in the other UI scripts.

RefreshSelectedUI walks the uis grid according to the pad direction. Each case scans a region of cells and computes a weighted Manhattan distance from the current cell (this.i, this.j). It keeps the closest one that is non-null and IsDisplayed(). In two of the scans the row difference is doubled. In the other two, including the DOWN case, the column difference is doubled. The best value starts at 2147483647, and the chosen coordinates go into x and y. SelectUI has a fallback that does the same search over the whole grid with an unweighted distance when the current element is not displayed. Before that, it exits early through a boolean that it computes and then tests once.

Nothing here is broken. The cost is in reading it. num is really the minimum distance found so far, and num2, num3, num4 and num7 are all the same idea: the distance of the cell being looked at. Giving them one name, distance, makes the four scans look alike, so the only visible differences are the weighting and the range each scan covers. Those are the parts a reader needs to compare. Writing int.MaxValue instead of the literal says why that starting value is there.

The DOWN case uses num5 and num6 as loop counters while the other cases use i, j, k, l, m and n. I rename them to i and j. Each for statement in C# scopes its own counter, and other for loops elsewhere in the method already declare i and j. So as long as no enclosing scope in the method declares i, j or distance, these sibling declarations compile. I'll confirm that when I build. The counters are distinct from the fields this.i and this.j, and I keep every comparison against those fields written with the explicit this. so the two can't be confused. Reusing distance in each inner block is fine for the same reason.

In SelectUI I drop flag and put its condition straight into the if. The checks stay in the same order and use the same || short-circuiting. That matters because this.uis[0] is only read once this.uis is known to be non-null and non-empty. I keep the weights, the strict less-than comparison and the loop bounds exactly as they are. That includes the descending scan starting at Mathf.Min(this.j, this.uis[i].Length) - 1, because the order of a scan decides ties. With a strict less-than, the first cell found at a given distance wins, so reordering or changing the comparison would quietly change which element gets focus. The misspelled previsouSelectedUI parameter is part of the override signature from AbstractUIBrowser, so I leave it alone here.

The same kind of renaming is happening in UIHexaBrowser, ToolTipUI and a few other scripts. I keep this file to pure renames and inlining so it can be reviewed on its own. This method holds no state that other code reads, so I don't expect any callers to need changes.

A test should pin down that behaviour is unchanged. On a small grid with some cells null or hidden, each direction should pick the same target as before. That includes a tie where two cells are at equal weighted distance, and the first one in scan order should win. SelectUI should still jump to the nearest displayed cell by unweighted distance when the current one is hidden. It should still return early for negative indices, a null or empty uis, or an empty first row.